When a shrinking-target control times out, only the target at the current step index stops shrinking. That index counts hits, not the live target, so other targets can keep shrinking after the control reports FAILED. A timeout should stop every target, as a miss already does.

In the timeout branch I clamp progress.currentTime to data.statusToTimeOut so the countdown shows 0. Then I call StopShrinking on shrinkingObjectList[progress.currentDataIndex] and send a FAILED ControlResult. The trouble is that currentDataIndex counts hits. The entry it picks out is not necessarily the one still shrinking, so after the failure a different target can keep animating. The miss path already stops every configured target, so timeout should act the same way.

Stopping the "active" target would require tracking which one is live, and the index doesn't do that. The simplest correct fix is to loop over data.playData.Count and stop each entry. Calling StopShrinking on a target that is already stopped is probably harmless, but I should check that. I should also confirm that shrinkingObjectList has at least playData.Count entries. A test should time out after some hits and check that every target has stopped before FAILED is reported.